The terminal application in the BriroDor namespace still refers to the shared libraries under their old LorvaDex_Common, LorvaDex_UI and LorvaDex_Global namespaces. Those libraries now go by TickerPlant names. The application should build and behave as before against the renamed libraries, with no remaining references to the old names.

Right now this form imports LorvaDex_Common and LorvaDex_UI. The column-profile menu handler builds its dialog with the fully qualified LorvaDex_UI.CFrmColumnProfile, passing m_stInfoFeedUserLogOnResponse. Once the shared libraries expose TickerPlant_Common, TickerPlant_UI and TickerPlant_Global, those using directives and the qualified name stop resolving. So I point both imports at the TickerPlant namespaces and requalify CFrmColumnProfile as TickerPlant_UI.CFrmColumnProfile.

I keep the explicit qualification rather than dropping it and relying on the using directive. A bare name could clash with other imported namespaces, and keeping the same form means only the name changes here. This is a pure rename with no change in behaviour. The same edit has to reach every BriroDor file that references these namespaces, including the LorvaDex_Global.tag* types such as tagInfoFeedSegmentAllowed and tagInfoFeedUserLogOnResponse, and any project references that name the old assemblies probably need checking too. The check is a clean build with no leftover LorvaDex identifiers, plus confirming that the column profile form still opens after logon.